The battle analytics board shows nothing by default. Its default label, "General Average", is compared literally with each combat's attacker name, so it only picks combats stored under that exact name, which is probably none. The default should average over every combat, and a typed name should still narrow it to that attacker. The board should also report when it has finished loading.

At the moment, reloadBattle filters AnalyticsEngine.instance.combats with username == c.attackerName. username starts as "General Average", and an empty name in OnUserNameChange goes back to that same label. So the default view holds only combats whose attacker happens to carry that label, when it should cover every player. I will keep the label and treat it as a sentinel in the Where clause: the default matches every combat, and any other name still matches attackerName exactly. The other option is to special-case an empty string in the filter. But the label is what the field actually holds, and OnUserNameChange already maps empty input to it, so checking the label covers both paths. The comments on OnUserNameChange and on the loop need rewording to match.

The reload override also skips base.reload() and never sets loaded. The new board tests assert board.loaded after AnalyticsBoardManager.cohortClosed, so I will run the base coroutine first, then reloadBattle, then set loaded to true. A test should check that the default name aggregates combats from several attackers, that a specific name keeps only that attacker's combats, and that loaded is true with no logged errors.